In SCALE mode, picking the same point twice for the base and the reference makes the reference distance zero. The preview factor and the committed scale factor then come out infinite or NaN and corrupt the entities. A coincident second pick should be ignored so the user can pick again.

Today the preview computes factor as scaleDistance divided by refDistance, where refDistance is the distance between _ActivePoints[0] and _ActivePoints[1]. If those two points coincide, the division yields infinity or NaN. Its comment already admits this. The only guard replaces an exact 0, which covers the cursor sitting on the origin, not the divisor. The commit path in the SCALE case divides the same way once three points exist, so it breaks too. I would rather fix this where points are collected than guard each division. In the SCALE handling, when there are exactly two active points and they are at zero distance, I drop the second one. The user is then still waiting on the reference pick, and neither division can ever see a zero divisor.

That makes the preview's comment wrong. It now needs to say that the coincident reference point is discarded when picked, so refDistance is not 0. The comment on the existing zero-result guard stays as it is. The commit comment needs the same update. Equality is checked exactly with == 0, so nearly coincident picks still pass and can give huge factors. That is worth a look separately. A test should pick the same point twice and check that only one point remains and no NaN reaches the entities. It should also keep the base (0,0), second (2,0), third (6,0) case giving a factor of 3.